The hero's movement and pickups misbehave in Level1.1. Holding the left or right arrow does not really move the hero, because the speed is thrown away on the next physics step. When an enemy hits the hero, he is pushed up but never sideways. Picking up crystal coins leaves the "Crystals: 0 / 41" counter unchanged. All three should work as players expect, and the runner tests should check them.

In Controls.FixedUpdate, the knockback branch sets a velocity that pushes the hero away from his facing side and up. At the end of the step, the line built from move * movespeed overwrites the horizontal speed, so the sideways push is lost and only the upward part survives. The arrow keys are read in Update, and they are wiped the same way on the next physics step. The current test only passes because it reads Body.velocity.x right after one frame. Separately, CoinController adds to coinCount but never touches the hero's crystals, which the Score text probably reads. I still need to check that.

I keep the base run-speed line but move it to the top of FixedUpdate. I also move the arrow-key checks into FixedUpdate, after it. That way the base speed comes first, the keys stand over it, and knockback stands over both. Deleting the move-based line is the other option, but it would probably break touch movement through move. In the coin, I increment other.GetComponent<Controls>().crystals, which assumes anything tagged Player carries Controls. That is worth a look.

The tests should check what the player sees. Holding LeftArrow for 10 frames should lower Hero.position.x. A hit while facing right should give a negative x velocity and a positive y velocity. Entering Coin1 and Coin2 should show "Crystals: 2 / 41".